Two groups of feature tests each carry their own copy of the same setup. The road test that accepts at a station and offset builds the arguments for "SelectRoadObjectsWorkflow" by hand, although the select-road-objects tests already have a way to build those arguments for a given selection path. The two stockpile volume tests each repeat the full scaffolding: draw the square, open the review, tap the boundary, accept, read the report, close everything. Each copy has to be kept in step by hand. Each test should keep only what sets it apart, so a change to the shared setup is made once.

Right now AcceptAtTheStationAndOffsetMakesTheSurfaceToStake gets its arguments from RoadCaller.Give("SelectRoadObjectsWorkflow") and then sets the selection task path to DEFAULT, the selected object type to ALIGN, GCALIGNMENT from the alignment data already in the args, and RoadStakeObjType to Surface. SelectRoadObjectsTests already has a private static Give(path) that starts from the same RoadCaller.Give call and sets ROAD_SELECTION_TASK_PATH from its parameter. So the road test carries a private copy of setup that the select-road-objects tests own. If the way the road stakeout feature hands over its arguments changes, this copy can drift without anyone noticing.

I want the road test to call SelectRoadObjectsTests.Give with RoadSelectionTaskPath.DEFAULT. That means widening Give from private to internal. The test assembly is the only caller that needs it, so I don't want it public. A comment at the call site should say what the feature hands over: a road and the default path, meaning its line with no cross-sections. One thing still needs a check. The hand-written version sets RoadStakeObjType to Surface and copies the alignment into GCALIGNMENT. I need to read the rest of Give and confirm it sets the same values, or that the test's later assertions don't depend on them. If they differ, the test's meaning changes quietly. I don't want to copy the missing lines back in, because that would bring the duplication straight back.

The volume tests have the same problem on a larger scale. StockpileVolumeOverTheBoundarysMeanElevation and VolumeToAnElevationTakesCutLessFillShrunkByTheFactor both call SquareWithTwoPoints at some x and 17000, open ReviewEditDataWorkflow, tap NLLocation(x + 10, 17000), accept, build the report string, and close everything in a finally. They differ in three ways. The first uses x of 17000 and the second 17100. The second changes settings between the tap and the accept. Each asserts different figures. So the shared part is a private static helper that takes x and an action for the settings and returns the report. The first test passes an empty action. The second passes the four B4.Enter calls that set the volume type to measured-to-elevation, enter 12.25, choose shrinkage and enter 0.1.

I considered having the helper take the volume settings as parameters instead of a callback. That would tie it to one panel layout and to whichever dropdowns exist today. An action keeps the helper unaware of what is being set. Each test still shows its own UI steps right where it runs them.

The order inside the helper matters. The settings action must run after the tap and before Accept, because the panel controls it touches only exist once the boundary is selected. Report() must be read before the finally closes the workflows. The assertions can then run after the helper returns, outside the try, because by then they only look at a string. The cleanup in finally has to stay in the helper. It is probably B4.CloseAll, as in the second test today. That way a failing tap or entry still leaves no workflow open for the next test. The explanatory comments move with their assertions unchanged: 200 times (2 + 3) above the base at 10, and 150 cut less 50 fill shrunk by a tenth.

No new tests are needed. The existing assertions are what must hold afterwards: area 400, cut 1000, volume 1000 for the mean-elevation case, and cut 150, fill 50, volume 90 for the elevation-with-shrinkage case. The road test should still pass with Give supplying its arguments. If it fails, the difference in RoadStakeObjType or GCALIGNMENT is the first thing I look at.